Several local variables in the domain model and UI carry member-field prefixes or meaningless names. Examples are m_objStage in SMStage.Clone, m_objProcess in SMProcess.Clone, m_selectedStage in InitStagePanel, and sTmp for the CRM install path. This misleads readers into thinking they are fields. They should get plain descriptive local names, with behaviour left unchanged.

SMStage.Clone builds a new SMStage in a local named m_objStage. It copies StageName, StageDescription, ID and StageProcessID as fresh strings and copies StageStepsList with Array.Copy when the list is not null. The m_ prefix is the convention for instance fields, so a reader can easily assume Clone touches stored state when the object is purely local. I'm renaming it to clone, which says what the object is and what gets returned. I'm keeping the copy logic exactly as it is. Array.Copy still shares the SMStep references, and null string fields would still throw on ToCharArray. Changing either of those would be a separate change.

The same mislabelled-local pattern appears in SMProcess.Clone (m_objProcess), in InitStagePanel (m_selectedStage, which sits next to the real field m_selectedNode), and in the registry setup (sTmp holds the install path). I'll rename those in the same pass so the convention stays consistent. No callers change. Existing clone behaviour tests should pass unchanged: the copied field values should match, and the returned object should be a distinct instance.